When reading each forward channel's settings from the device, the tool asks the device with the wrong command. The forward-on delay and the save-forward-runtime flag it fills in then do not match what the device holds. Reading forward settings should return the device's real values.

In the loop over channel index i, I build a one-byte request holding i and send it through HDLUDP.AddBufToSndList. When that call succeeds, I take ForwardOnDelay from bytes 26 and 27 of the reply, high byte first, and set isSaveForwardRunTime to false. Right now the request goes out with operation code 0xE800. Other code probably uses 0xE800 for a different read, because the reply offsets parsed here belong to the forward-settings response, which 0xE805 asks for. With the wrong code the device either answers with an unrelated layout or does not answer the way this parser expects. So the fix is to send 0xE805 and keep the same arguments: subnet, device ID, the wireless flag from minAllWirelessDeviceType, and DeviceIP.

I'm changing only the command code. The parsing of bytes 26 and 27 stays as it is. Still to check: that the matching write path and any reply handler keyed on command codes agree with 0xE805. A test should send a reply to a 0xE805 request for a channel and confirm ForwardOnDelay equals arayTmp[26]*0x100 + arayTmp[27].